The window that creates a new Activity Type no longer builds against the current object model. The ruleset and template classes now expose their object type, category, internal name, display name and description under different member names. The category enum no longer has an Unknown value; it uses None for "nothing chosen". Relationship objects name their type differently too, and several namespaces this window imports are gone. The window must compile again and behave as before: the Finish button stays disabled until a real category is chosen, and it creates the ruleset, its project and view links, the template and the audit event.

Today the window starts the workflow picker with ActivityRuleset.Category.Unknown and treats that same value as "no category chosen" when it decides whether Finish is enabled. In the create path it builds an ActivityRuleset through its cat and name members. It passes ot, cat, xname, name and desc to CreateObjAndGetSystemAttsAsync, and it does the same for the new ActivityTemplate. The next relationship sequence is read through each rel's rt member. The audit message for the user-driven event interpolates ruleset.name. All of these members have been renamed or removed in the base object model, so the file fails to compile.

The cause is entirely on the model side. The data classes now expose A for the object type, B for the category, C for the internal name, D for the display name and E for the description. Relationship classes expose rtA where they used to expose rt. The category enum's "nothing chosen" value is now None. Why the members carry single-letter names is unclear to me, but the sibling edit window already reads ruleset.D for the name. That tells me this is the mapping the rest of the project is moving to, and I follow it here. The positional order of the create call stays type, category, internal name, display name, description, and A through E line up with that order. I need to keep that alignment exactly, because a swapped argument would still compile and would quietly store the wrong values.

I could add compatibility properties with the old names on the model classes instead of touching callers. I won't. Other files are moving to the new names already, and keeping two names for the same field invites drift. A direct rename at each use keeps this window consistent with its siblings.

The Unknown-to-None swap needs care in two places: the initial Init call on the workflow view model, and the guard in the enable logic. If only one of them changes, the window could start on a value the guard does not recognise as empty. Finish would then be enabled with no category picked. Both must use None. The audit text "Activity Type '…' was created." keeps its wording and only reads the name from D. Since the ruleset is constructed with D set to "New", the message content should come out as before.

The imports for Telbevex.L4.Toolbox.AE.Rel, Telbevex.WpfInterop.Base and Telbevex.WpfInterop.Graphics either no longer exist or are no longer needed here, so I drop them. The sibling file also drops its Extensions import in favour of a static import of Telbevex.WpfInterop.Extensions. It renames its feature flag to RequirementsWorkflow. I should check whether this window uses any of the extension helpers or that feature flag, since that would need the same treatment. The Rel_ActivityRuleset_UserDrivenEvent and the proj/view rel types still resolve from the remaining imports, probably through Telbevex.Base.Rel, but the build will confirm that.

A test should pin down four things. Finish stays disabled while the category is None and becomes enabled only once a real category is chosen and name and verb are filled. A created ruleset is persisted with the chosen category and the name "New", and the template is persisted with its own type and category. The project and view relationships are created with sequences taken for the correct relationship type and parent id. The logged event's text contains the ruleset's display name.